Players can bind Space and Return to Henry's controls, but Backspace can't be bound at all, and a Return binding is shaky. Both keys should work as movement or jump keys, for Henry and for the mirror baddie that copies him, the same way letter keys do.

In HenryOK and HenryMirrorBaddie, each control reads its key through a name string. " " stands for Space and "~" for Return, and those two map to KeyCode checks. The generic branch that calls Input.GetKey with the name only skips " ", so a "~" binding still gets passed to Input.GetKey as a name. That is probably an unknown key name, and it likely throws or never matches. Backspace has no sentinel at all. My fix is to pick "|" for Backspace, exclude both "~" and "|" from the name branch, and add a KeyCode.Backspace check beside the Return one. This applies to jump, up, down, left and right in both scripts. The rebinding screen that records keys probably also needs to store "|", so I'll check it.

The test rebinds with r, types ijk, then presses return and backspace to take the remaining slots. It holds both keys and checks that Henry moved (x > 2, y > 0) and that the mirror baddie moved (x < 7, y > 0) and faces NW.